The SDO sync doesn't fully handle 8-bit and float objects. Initial or manual reads of an Int8 or Float object never update its value. Changing a Float object from the app writes nothing meaningful to the node.

The per-node "initial read complete" flag is also only set on whichever node's read happens to empty the queue. Other nodes never get marked, even when all their initial reads are done.

After a node is unregistered, its objects still notify the sync when the app changes them.

Make all of this behave correctly.

Today, after ReadOp processes an Initial read, the loop sets Owner.InitialReadComplete and raises InitialReadComplete only when _readQueue.Count is zero. That ties a per-owner flag to a global condition. With two registered nodes, only the owner of the last Initial read ever gets the flag. The owner is really complete when none of its own Initial reads remain queued. So I check the queue, under _readLock, for any op with the same Owner and ReadMode.Initial, and set the flag only if none remain. The event stays global and still fires when an Initial read leaves the queue empty. I keep both rules rather than merging them, because the flag and the event answer different questions.

The switch that applies read results covers Int16 but not Int8 or Float, so those reads fall into default and are silently dropped. I add Int8, casting to byte, and Float, reinterpreting the raw 32-bit value's bytes as a single. The write switch already handles Int8 with length 1 but lacks Float. For Float I do the reverse: take the float's bytes as an Int32, with length 4. I reinterpret the bits instead of converting numerically, because the node stores the IEEE bit pattern.

In unregistration, the objects are pulled from the write queue and Owner is cleared, but the ValueChangedFromApp subscription probably stays. I detach Sdo_ValueChangedFromApp there.

Tests should check:
- Initial reads fill Int8 and Float objects exactly once each.
- Setting them from the app downloads each once.
- Unregistering stops further writes.
- The per-owner flag gets set when more than one node is registered.